Tidy up the world-select bobbing animation script. The counter that drives the up-and-down movement is named `num`, which says nothing about its role. Also, `Start` builds a local position vector that is never used. The motion should stay exactly the same, but the code should read clearly for whoever maintains it next.

While `isRotationAnim` is false, `Update` uses a private integer counter to move the object. Each frame it adds or subtracts `postionY` to `moveY` and places the object at `transformY + moveY`. The counter rises until it hits 100, which sets `isAnim`, and then falls until it hits -100, which clears it. The name `num` hides the fact that this value counts animation steps, so I'm renaming it to `step` everywhere it appears: the declaration, both guards, the increment and decrement, and the two equality checks at 100 and -100. In `Start`, the local `s` copies `transform.position` and is never read, so it goes. `transformY` is still captured there.

This is purely a rename plus dead-code removal, so every comparison and bound has to stay literally the same. The field is private, so probably nothing outside the class refers to it, but I'll still search the project to be sure. A useful check would be that the object's y value still rises and falls through the same range and flips direction at the same step counts.